The attribute table and property-definition code refer to the integer data type and the id-generation helper through opaque, unreadable identifiers. A reader can't tell that the third column of each row is a property data type, or that the id comes from a deterministic name-based GUID helper. The code should refer to these through their real, meaningful type names. Behaviour stays the same: same data types in the table, same deterministic ids for the same welrelio id and name. Only readability and maintainability improve.

Today AttributeTable is an object array laid out in rows of three: the BuiltInAttribute enum value, a decoded name fragment, and a data-type value that is spelled through an unclear identifier. The property-definition builder casts index i * 3 + 2 back to that same opaque type, and the id helper hands brainId plus the combined name to a static method whose containing type and name say nothing. The comment above the id helper says the Guid depends only on the welrelio id and the name. The opaque spellings hide that.

I'll refer to WelreLio.Core.Models.PropertyDataType for the table entry and the cast, and to WelreLio.Common.GuidUtility.Create for the id. The cast has to match the boxed value's type exactly, or unboxing throws at runtime. So the table entry and the cast must move to the same type together, not one at a time. PropertyDataType.Integer must keep the same meaning the old value carried. The PropertyDefinition I build already sits under WelreLio.Core.Models, so using that namespace's data-type enum fits.

The Decode calls and their encoded arguments stay untouched. Other files probably still reference the old identifiers and need the same update, so I'll search the project for them. A test should check that the integer attribute's definition reports PropertyDataType.Integer. It should also check that generating the id twice for the same brainId and attribute returns the same Guid, and that this matches the value the previous helper produced, so stored ids stay stable.